In dataview2, the database connection is called unm and its result set dsUNM. The names are unclear and do not say what the objects are. Readers should see at once that one is the DBCONN connection and the other is the DataSet that fills dataGridView2, with no change in behavior.

Right now dataview2 creates a DBCONN named unm and opens it. It builds a query of at most 30 rows for the customer in T_SEQ, ordered by F_REGDTE descending. It loads the result into dsUNM through GetDataSet, binds dsUNM.Tables[0] to dataGridView2, runs a loop over the grid's columns, and finally closes unm. The abbreviation unm is unclear and does not describe the object, so I am renaming the connection to dbconn, after its type, and the DataSet to ds. I am keeping this to a rename. I am not also restructuring the open/close pairing or the query building, so that behavior stays exactly the same.

Every use inside the method has to follow the rename. That means the Open call, the GetDataSet call, the DataSource binding and the closing Close. The long column-formatting loop between the binding and the close still needs a look for any leftover reference to unm or dsUNM. Both are locals, so nothing outside the method should depend on them. A check only has to confirm that the project builds and that dataGridView2 shows the same rows and column formatting as before.